The game-data tests are hard to read. Every server message is built over several lines, one field at a time. Enum and dialog types are written out with their full namespaces (Network.StructMsg…, MyGUI.CommonDlg…), so the real values are buried in long lines. The social tests have the same clutter. I want these tests tidied so each message and its fields read at a glance, without changing what any test checks. A couple of short notes should also explain the magic numbers that are not obvious, such as the package action and type and the eudemon attribute user id.

Right now each test in GameDataTests builds its Cpp messages by calling the default constructor and then assigning fields one line at a time. CppMsgUserInfo, CppMsgServerInfo, CppMsgUserAttrib, CppMsgPackage, CppMsgItemAttrib, CppMsgItem, CppMsgSchoolMember, CppMsgPartner, CppMsgName, CppMsgSyndicateAttributeInfo, CppMsgSynMemberInfo, CppMsgEudemonAttrib, CppMsgEudPackage and CppMsgTalk are all built that way. The enum casts spell out Network.StructMsg.MsgItemInfo, MsgAction, MsgUserAttrib, MsgName, MsgItem, MsgPartner and MsgEudPackage in full. The dialog prefabs and instances spell out MyGUI.CommonDlg. Nothing is broken. The noise is the problem: the numbers under test get lost among the type names.

My plan is to add using directives for MyGUI.CommonDlg and Network.StructMsg and drop the namespace prefixes. Then I fold the scalar field assignments into object initializers. An initializer runs the constructor and then assigns the members in order, so the built object is the same as before. The list fields such as szBufss, aUserAttrib, setItemInfo, szBufs and setEudInfo stay as Add calls after construction. In CppMsgUserInfo this means the money, package size and god level are now set before the two name buffers are added, not after. These look like plain data members, so the order should not matter, but it is worth a quick check that they carry no setter logic. The using AppLogic directive looks unneeded here once nothing qualified relies on it. I'll drop it and let the compiler confirm. Base.TimeStamp keeps its qualifier.

Some messages that are built and sent only once I pass inline to FromCore. That applies to the item drop and the syndicate member info. When a variable is mutated and sent again, I keep it. The user attrib message is resent with idUser 70001 and a second entry. The school member and partner messages are sent twice. The eudemon package is reused for the checkout. Inlining those would either duplicate the setup or lose the point that the same message is being changed. For the talk message, the four name and text buffers become a loop over a string array run through Gb. The loop keeps the same order: speaker, target, empty, text. That order matters, because the record is looked up by the speaker's name.

I add two short comments where the numbers are opaque. One says package action 0 is the full list and type 10 is the storage. The other says idUser 1 on the eudemon attribute means the hero's own pets. Both only restate what the test already relies on.

Another concern is name clashes. Bringing Network.StructMsg into scope next to CppMsg, CppInterface and GameLogic.LogicObj could make a simple name ambiguous, such as MsgName or MsgItem, if another imported namespace defines the same name. The compile will show that. The CppMsg types carry their own prefix, so a clash is probably unlikely. SocialTests uses the same long forms for MsgPartner, MsgName and the GuiCommonDlg types, so it gets the same two usings and shortened names for consistency. That file calls GameDataTests.Gb and ShowSocialView, so those helpers must keep their current signatures.

No new test is needed. What matters is that every existing assertion stays word for word and still passes: the hero money, level and clock offset, the sent enter-map action, the role-select account ids, the storage and bag amounts, the partner, contact and syndicate members, the pet attributes and storage, and the private chat record. If any of them changes, the refactor has altered behaviour rather than just form.